The report-building method that fills the LB3 list declares its separator-line variable under the misspelled name `boderiline`. It is passed to every `INSERT_BORDER_LINE` call that separates sections of the balance sheet and the profit-and-loss statement. The misspelling makes the code harder to read and to search, and it stands out in a codebase that is slowly getting spelling cleanups elsewhere. The variable should be renamed to a correctly spelled, conventionally cased local name. The report's output and behaviour must not change in any way.

The method starts by declaring a few locals: loop counters, `title`, `tot`, and a string `boderiline` set to "-". After that it builds the report in LB3 in sections. Each section is a series of `INSERT_KAMO_LINE` calls over account ranges, such as 20 to 39, 50 to 59, and 90 to 91, with `INSERT_GOUKEI_LINE` writing subtotals for indices like 0 through 8, 10 and 12. Every subtotal and account block is bracketed by `INSERT_BORDER_LINE(boderiline)` under the `//ﾍﾞｰｽ線` comment. The variable is never reassigned, so it only carries the "-" character through to the border helper.

There is nothing wrong with the behaviour. The problem is the name: "boderiline" misspells "border line" and runs the words together in lowercase. That makes it awkward to grep for and easy to mistype when someone adds a new section. Other spelling fixes are happening in the same pass. `depencencyObject` becomes `dependencyObject` in `FindVisualChild`, and a region label is being corrected. So I want this local to follow the same cleanup and become `borderLine`, camelCase to match the usual C# local convention.

I considered replacing the variable with a literal "-" at each call site, or turning it into a class-level constant. Inlining the literal would scatter the separator character across roughly twenty calls and lose the one place to change it. A constant would widen the scope beyond this method, and other methods might already have their own separator handling that I'd need to check first. Renaming the existing local keeps the structure as it is and limits the change to spelling. I am also leaving `INSERT_BORDER_LINE` and the other upper-snake helpers alone. Renaming those would spread into other call sites and is a separate decision.

Every use has to change together, because a missed one will not compile. That covers the declaration and all the border calls: after the first `INSERT_GOUKEI_LINE(0)`, around the 20 to 39 block, after index 1, around the profit-and-loss header, and in the 50 to 59 section. It also covers the conditional branches. These are the `hkFlag != 2` block for index 5 and the `hkFlag == 0` block with indices 7 and 8 and accounts 92 to 94. The block further down that shows index 10 before the total at 12 needs the same treatment. I'll use the IDE's rename rather than text replace so that no partial match or comment gets touched, and then confirm that no `boderiline` remains anywhere in the file.

One edge case is a clash with an existing `borderLine` identifier. A field or another local with that name could shadow or collide with it. The build will catch a duplicate local, but a field with the same name would silently be shadowed, which is harmless here since the local is what's wanted. I'll still check that the class has no such member. The Japanese comments and the `SetLine_LB3` header text stay as they are.

For verification, the rename is behaviour-neutral, so the test should pin down the report output, not the name. Generating the report for each `hkFlag` value (0, 1, and 2) for a fixed date in `dp_Kikan3` should produce the same LB3 items, in the same order and with the same separator lines, as before. A snapshot comparison of the list contents per flag would be enough. A clean build is the other check.